Saving the numbers grid sends back rows that were edited but then typed back to their original value, as if they had changed. Only rows whose number actually differs from what was loaded should be parsed and returned, so unchanged data is not resubmitted.

Right now SaveOptions decides which rows to parse by checking whether `row.Index` is in `numbersChangedRows`. The cell-changed handler adds the row index to that collection on every edit of `numbersGridView`, with possible duplicates. So a row counts as "changed" as soon as it is touched, even if the user restores the original number. Such rows are then parsed and sent back as if modified. I want the decision based on content, not edit history. Each row's `Tag` holds the original number, so SaveOptions can compare `row.Cells[1].Value` with `row.Tag` using `object.Equals` and skip rows where they match. I still need to confirm that `Tag` is filled for every row when the grid loads.

I leave the handler as it is. It still records indices and sets `numbersDirty`, and that flag probably still drives whether saving happens at all. Only its comment loses the remark about SaveOptions, and the SaveOptions comment changes to describe the comparison.

There are some edge cases. `object.Equals` handles nulls on both sides. A value whose type differs from the `Tag`, such as a string against a boxed number, compares unequal, so that row is parsed, which is harmless. A test should check three cases: a row edited and then reverted is left out of the dictionary, a row with a real edit is included, and an untouched row is left out.